The path and checkpoint tests in RuleTests repeat the same two-step pattern over and over: move the player to a z position on the track, then advance a frame or two so its triggers get checked. The repetition hides what each test is about, which is a sequence of track positions and the assertions after them. I want these tests to read as plain position sequences, with the per-step boilerplate out of the way and no change to what they assert. That makes them easier to review and to extend.

Right now Path_index_moves_only_forward_and_a_checkpoint_counts_once and the reverse-race test each set pp.transform.position to a fresh Vector3(0, 0, z) and then call Do with a "frames N" string. They do this several times in a row. N is usually 1. In the reverse-race test the final step, which moves the player back to z = 0, uses 2 frames before the game-over screen is checked. Because every move takes two lines, the z values and the forward-only index checks on currentIndex are harder to follow than they should be.

I'll add a small static helper in the test class. It takes the playerPosition, a z value and a frame count, sets the position to (0, 0, z) and then runs Do("frames " + frames). I'm keeping the frame count as a parameter instead of hard-coding 1, because the game-over step needs 2. A default of 1 would also work, but passing the number every time keeps the frame budget visible at each call. That matters here, because the time assertion depends on it: left + 10 - 3/60f accounts for exactly three single frames between the read of rm.timeLeft and the assertion. Taking the playerPosition as an argument instead of calling Live inside the helper keeps it independent of how each test gets its instance.

This is a pure refactor. Each step still sets the same x and y of 0, uses the same z and runs the same number of frames. So the currentIndex values of 7, checkPointsPassed equal to 1, the timeLeft tolerance and the gameOverScreen check should all pass exactly as before. No production code changes, and I don't need new tests. The main thing to check is that each call keeps its original z and frame count.